When an unpack fails because the archive is malformed, the input archive is left open afterwards. When a pack fails because an entry name is too long for the one-byte length field, a half-written archive is left on disk. A failed unpack should release the archive, and a failed pack should leave no output file behind.

Today the constructor opens a BinaryReader on TargetFileName, calls parse, and closes the reader only when parse returns. If parse throws, for example on a zero name-length byte, Close is never reached, so the file handle stays open. I'll wrap the parse call in try/finally so the reader is closed either way, and the exception still propagates. The pack path has the opposite problem. It writes each item's length byte with Byte.Parse of the name length plus one. That throws once a name reaches 255 characters, and by then the earlier entries are already in the output file. Closing in a finally would not be enough here, because the partial archive would stay on disk. So on any failure I'll close the writer, delete targetFileName, and rethrow. I'm keeping Byte.Parse rather than changing the format: the one-byte limit is real, and failing is correct. The goal is only a clean failure.

Tests should cover both cases. A one-byte archive holding 0 should fail to unpack, and the same file should then be overwritable, which shows the handle was released. A folder containing a 255-character file name should fail to pack, and no "Long.IBF" should exist afterwards.